The dismiss-duration constant in DialogDismissListener has a stray trailing "X" in its name, DIALOG_DISMISS_DURATIONX. It reads like a typo and makes the code harder to search and understand. Give it a clean, accurate name without changing how long dialogs take to dismiss.

The class holds a private const float, DIALOG_DISMISS_DURATIONX, set to 0.19f. Per the comment, that is roughly the animation length plus 0.02. The update check compares Time.realtimeSinceStartup minus startTime against it, and once it is exceeded the game object is deactivated with SetActiveRecursively(false). The trailing "X" carries no meaning I can find. It just looks like a leftover typo, so I'll rename the constant to DIALOG_DISMISS_DURATION.

The constant is private and this is the only file changing, so the only usage to update is that single comparison in the same class. The value 0.19f and the strict greater-than comparison stay as they are, so the dismiss timing doesn't change. This is purely a rename, and no new test is needed. Compiling is the real check, because any missed reference would fail to build. An existing test on dismiss timing, if there is one, should still pass unchanged.